The project entity model is missing two columns that exist on the project table: whether electronic signatures may be applied to execution (ApplyExecEds) and the project's order number. Without them on IPrjRc, code cannot read or set these values, so they need to be exposed as nullable numbers with display names.

Today IPrjRc and the internal PrjRc end with DelAfterReg, so the project row has no property for its order number or for the execution-signature flag. Other entities are being brought up to their table columns in the same sweep: PrjVisaSign gains AllowFileChange, and PrjNumcreation gains its numbering columns. The constants class AllowToAddFileEnum (0 not active, 1 active) names a project's ApplyExecEds as one of the values it describes. Project numbering logic will probably need the order number too, much as DocRcs.OrderNum is checked for cards.

I follow the pattern already used here: nullable long properties on both the interface and the class, each class property carrying a Display attribute keyed PrjRc_ApplyExecEds_name and PrjRc_OrderNum_name. I keep the flag as a raw long rather than an enum type like AutoRegType, because the other flags in this sweep use static long constants. The resource entries for both keys still need to be added, and the column mapping needs a look. A test should confirm both values round-trip through storage, including null.